The job view does not show a job's DentalShare conversations, so users have no view of related DentalShare messages while they work on a job. The view should be able to show them. For a job with none, such as an unsaved job, it should show nothing.

The view interface in DentalDB.Views.Interfaces currently exposes job details such as MultiDieUnit for the printed batch page. It has no member through which a presenter can hand over DentalShare conversations, so the view has nothing to render. I plan to add a setter-style method taking IList<Conversation> from DBDentalShareConnector.Model. A method fits better than a read-only property here because the presenter pushes data into the view. That matches a passive-view setup, which I expect elsewhere in this interface but still need to check. Null stands for "none", for example for an unsaved job.

Every class that implements this interface has to implement the new method. That probably means the concrete job form and any test doubles, and I still need to find them. The presenter has to load the conversations and call the method. It should pass null when the job has no id yet. A test should check that null is passed for an unsaved job and that the loaded list is passed for a saved one. The view should also handle null and an empty list without failing.